The view models in the WeiHu fragments don't agree on how to name the informational message icon. Depending on the file, it is spelled `Infomation`, `Information` or `INFO`. That makes the code hard to follow and blocks tidying up the icon set. In this package-maintenance fragment, the guard messages for a missing selection or a missing default execution department show a question icon, even though nothing is being asked. I want one consistent informational icon name, warnings shown as warnings, and the stale imports dropped. Nothing else about the screen should change.

This fragment reports results through `Messager?.Send` in many places. The save, delete and sync paths all pass `IconType.Infomation`, for both the success text and whatever `Msg` the service returns. The early-exit guards pass `IconType.Question`. There are four of these: when `PackageItemRow` is null before adding a detail, when `ZhenLiaoItem` is null and no default execution department is available, and, in both delete paths, when nothing is selected for deletion. None of these messages asks the user anything. The real confirmation happens separately through `Messager?.Confirm` before a delete.

The naming problem goes beyond this file. Sibling view models in the same namespace use `IconType.Information`, `RenneZa.Common.Constant.IconType.Information` and `IconType.INFO` for the same purpose. The enum is probably carrying several spellings of one meaning, which is why it can't be cleaned up. I'm standardising every caller on `IconType.Info`. I could instead keep `Infomation` here and add aliases in the enum, but that would keep the misspelling alive and leave the enum just as muddled. Moving all callers to one short name is the only way the extra members can eventually go. I still need to check the enum itself and every remaining caller in the files not covered here before any old member is dropped.

For the guards I'm choosing `IconType.Warning`. These messages tell the user that an action can't proceed, whether because no charge item is selected or because the default department can't be resolved and the admin needs to be contacted. A warning icon matches that intent, and `Question` would suggest a prompt that never comes. I'm leaving the success and failure results of the service calls as `Info`. Turning non-200 or non-positive `Code` replies into warnings would be a behaviour change beyond the scope of this task.

The control flow stays exactly as it is. The delete-package path still returns early only on a non-200 reply, and the detail delete still removes the row locally whenever the call doesn't throw. The sync paths still test `Result.Code > 0`, and the add and edit paths still test `StatusCode == 200` before touching `ItemSourse` and `PackageItemRow`. Only the icon argument changes. The message texts stay the same, including the full-width punctuation.

I'm also removing the imports `RenneZa.Common.Api`, `RenneZa.Common.Appium`, `RenneZa.Common.Adapter` and `RenneZa.His.Api`, which appear to be unused. The other fragments get the same treatment for their dead namespaces and aliases. Some of those imports may supply extension methods or types that are only resolved implicitly, so I'll rely on a full build of the WeiHu project to confirm each removal rather than judging by eye. If something breaks, that one import goes back.

For verification, the main check is that the solution compiles with every `IconType` reference pointing at `Info` or `Warning`, with no remaining uses of `Infomation`, `Information` or `INFO` in this module. Where the `Messager` can be mocked, tests should confirm three things. First, a save with status 200 sends "保存成功！" with `Info`. Second, calling add-detail with no selected package sends the warning and makes no service call. Third, the delete guard sends `Warning` and never reaches `Confirm`. These tests fix the icon choice in place and show that the guard behaviour is unchanged.